The leaderboard test in the service tests fakes the end of a round. It loads the finish scene directly, writes a made-up score of 123 into the shared round state, sets the city by hand, and calls the popup's setup itself. Because of this it cannot tell whether a real round, played from the level strip through a death and a declined continue, actually submits its score to the right city's board. The test should instead drive a genuine round on an unlocked city. It should then check the submitted score, the single-board view, and the all-boards listing in the level scene.

The current test goes to the menu and asserts the splash and menu hint scenes. It then sets `VB.Init.City` to Egypt and calls a local `Finish` helper. That helper additively loads "FinishScene", sets `VB.Init.TotalScorePerRound`, and sends "Init" and "SetProperty" to `cvs_Finish`. After that the test checks "ReportScore 123 to " against `Config.BoardID[4]`. To reach the level scene it switches the city to NewYork, clicks menu button 4, and waits. Only then does it check the all-boards listing. None of this proves that PlayScene's real finish path reports scores. The helper reproduces by hand what PlayScene is supposed to do, so a break in that wiring would go unnoticed.

I'll rebuild the test on the `Round` helpers. I call `Round.ToLevelSelect` with a setup that unlocks level 1 in both `UnLockLevel` and `IsCheckUnlockLevel`, so that no tip blocks the strip. Then `Round.Drag(-20)` moves to Paris. After that, the hint log should hold three entries: SplashScene, MenuScene, and LevelScene. Next come `Round.Play`, `Round.Stage(true)`, `Round.Die`, and `Round.Decline`, which should bring up the real finish popup.

I won't hard-code a score, because the real round earns whatever it earns. I'll read `VB.Init.DifficultyData.DodgeScore` and expect "ReportScore <score> to " with `Config.BoardID[1]`. That assumes the passed stage plus the death add up to exactly the dodge score. This probably holds for `Stage(true)`, but it needs a check against how scoring accumulates.

Finish button 2 should still log "Leaderboard " with board 1. Going back no longer goes through the menu. Finish button 3 should return to the level scene, and two frames are probably enough for that. Then the log is cleared, and level button 2 must list "Leaderboards: " with board 1 and the same score.

With this, the `Finish` helper has no callers. I'll remove it, but I need to confirm that no other test in the class still uses it.